The SAX-style handler that builds the department/employee tree in the ContacterBook.Data namespace is harder to read than it should be. In StartElement, the root case checks for the "部门" tag twice, with the same condition nested inside itself. Both StartElement and EndElement also copy localName into a local `name` variable that adds nothing. The clutter makes the parsing logic harder to follow and review. Please tidy these methods so each condition appears once and the element name is referred to directly. The parsing behaviour must stay exactly as it is today.

Today StartElement increments depth and then switches on nodeType. In the TNodeRoot case it tests whether the element name equals "部门". Inside that block it tests the same thing again before creating a TDepartment. The new department is linked to its parent, or it becomes topDepartment when there is no parent, and nodeType moves to TNodeDepartment. The inner test can never be false once the outer one has passed, so it is dead structure that adds an indentation level. Both methods also begin by assigning localName to a local `name`, and every comparison and field assignment uses that copy.

The cause is simple accumulated redundancy, not a logic error. I want to collapse the duplicate check in the root case into a single `if(localName.Equals("部门"))`. The department-creation body stays exactly the same: save curDepartment as parentDep, make the new TDepartment, set its parent, then either assign topDepartment or add it to parentDep.subDeparts, and finally switch nodeType. I also want to drop the `name` alias and use localName directly everywhere. That covers the "部门" and "员工" checks in StartElement's TNodeDepartment case. In EndElement it covers the headers.Add key in the root case, the "部门", "员工" and "名称" checks in the department and person cases, and field.name for the generic TField entries.

An alternative would be to keep `name` and only remove the nested if. But the alias has no purpose, since it is neither normalised nor trimmed, and keeping it leaves two spellings for one value. Another option is to merge the root-case and department-case department-creation code into a helper, since the logic is nearly identical. I'm holding back on that. The change is meant to be a pure cleanup, and this keeps it easy to verify line for line. Extracting a helper can be a follow-up.

There are no edge cases of note, because the semantics are identical. A root-level element that isn't "部门" still falls through and only depth changes in StartElement. On end, such an element still goes into headers when curString is non-null, subject to whatever guard surrounds that call, which I'm not touching. Nested departments still push and pop through curDepartment.parent. Reaching a null parent after the outermost "部门" ends still reaches the branch that sets nodeType back to TNodeRoot. No other file refers to these locals, so nothing else has to change.

A test should parse a small document to pin behaviour. The document should have header elements at the root and a top-level 部门 containing a 名称, an extra field, a nested 部门, and an 员工 with its own 名称 and a field. The test should check that topDepartment is set, that the nested department sits in subDeparts with the right parent, and that names and TField name/value pairs land on the right objects. It should also check that headers hold the root-level values. Running it before and after the cleanup should give identical results.